The folder cache class has names that no longer say what they hold, and that makes it harder to maintain. The dictionary holding cached folder data is called as if it held files, and the map from a key's hash code to the first key built with that hash is called as if it held file names. Load's last parameter is named "folders" although it is a single FolderData. The wanted outcome is names that match their contents, with the behaviour left as it is. The other GUI files in the same area need the same kind of cleanup.

CachedFoldersCollection keeps two private dictionaries. m_CachedFiles maps a FolderKey to FolderData. m_FileNames maps an int hash code to the first FolderKey registered with that hash. GetKey uses that second map so that an equal key comes back as the same key instance. Neither name fits. The first map holds folder data, not files. The second holds keys, not file names. Anyone who reads DeleteFromCache or GetKey has to check the declarations to learn what each map really is. I want to rename them to m_CachedFolders and m_KeysByHash.

Load has a parameter called "folders" of type FolderData. It is overwritten straight away with the result of GetCachedFolder, and the doc comment already says the incoming argument is ignored. Calling it "data" matches the local used in the lookup code in the other partial file and reads as a single value. I'll update the comment so it names the new parameter. The clumsy two-step declaration in GetKey, which sets key to null and then assigns it, can become a single initialization. This is not a chance to change any logic. The ignored argument stays ignored. DeleteFromCache still removes the hash entry. The hash collision rule in GetKey still keeps a different key as its own instance.

The class is partial, so the rename has to reach the other part as well. That part uses the cache map in the TryGetValue lookup and in the loop that serializes every cached value. I need to go through every part of CachedFoldersCollection, or the build fails. Both fields are private, so nothing outside the class should refer to them. I'll still search the project to be sure.

The same pass covers nearby names with the same problem. isCircularPath actually means the metadata load did not throw, so it becomes metaDataLoaded, and its comment stops saying "despite its name". The needless child alias for newNode goes away. The private field behind the FolderData property, fileList, becomes folderData. AddChildFolderMetaData's parameter "parent" becomes "node", because it is the node being filled. SetCountOfFiles only raises ContentChanged, so it becomes NotifyContentChanged. The internal image flags are renamed as well: istSmallImageCreated becomes isSmallImageCreated, Default_enshure_visibility becomes canHaveImage, and Default_imageUpdate becomes RefreshImage. These are internal or private, so I need to update every caller in the assembly, and probably check whether anything reaches them through InternalsVisibleTo.

Since behaviour must not change, existing tests should pass as they are. Worth pinning down: a second lookup for the same folder and patterns returns the cached FolderData. GetKey returns the same instance for equal keys. Load replaces a stale entry and deletes its file. Saving writes one file per cached entry.